The unit class (MEUnit) and several neighbouring files are hard to read, and some names are actively misleading. The rotation quaternions used for collision avoidance are named for 30 degrees but rotate by 60. The health-bar scale variables are named for the wrong axes. Loop variables and locals are called temp, v2, f or num, and there are misspellings, redundant casts and throwaway locals. The code should be cleaned up so names say what the values are, with no change in gameplay, visuals or sound. This matters because the avoidance and health-bar code is about to be worked on.

Today MEUnit rotates the avoidance direction with two static quaternions, pos30 and neg30. Both are built with Quaternion.AngleAxis at plus and minus 60 degrees, and the comments at the use sites already say "60 degrees". The names are simply wrong. I will call them pos60 and neg60. The angles stay exactly as they are, so the avoidance steering does not change.

The health-bar code has a subtler naming problem. For towers it sets extraHPScaleY to 1.5, and for friendly heroes it sets extraHPScaleX to 1.5. But UpdateHealthBar then puts extraHPScaleY into the x component of localScale and extraHPScaleX into the y component, for both the bar and its outline. The net effect is that towers get a wider bar and heroes a taller one, and the names hide that. I will swap which variable each branch assigns and which component each feeds. Towers then set X, which lands in x, and heroes set Y, which lands in y. The rendered result has to stay identical, so I need to keep every multiplier, the 1/1.3 and 0.6 factors and the division by modelScale as they are. While I am there, the barScale local is just a copy of healthPct, so I will pass healthPct straight into clipTopRight.

In the steering code, v2 in the avoidance loop is the velocity being corrected step by step, so it becomes correctedVelocity. The misspelled accell becomes accel. In FindMinCollisionUnitInVision and Steer_AntiStacking, the loop variable temp becomes other, and the result of GetUnitsInCutoffRadius is iterated directly. That is fine as long as each loop enumerates it only once, which it does. The local f, which holds the time returned by FutureIntersectUnitTime, becomes intersectTime. A few pass-through locals go away: closestUnit in the two target finders, avoidanceVale, and the SoundPlayer local in PlayCrit. I will also drop the (float) cast on Mathf.Sqrt and the GameObject cast on unitSelectSprite.gameObject. Neither cast does anything useful.

The literal vectors and colours get their named equivalents: Vector2.zero, Vector2.one and Color.red. The friendly health-bar colour, (0, 162/255, 1), is better kept as a shared static on LevelEngine, since other UI probably wants the same blue. That constant has to exist with exactly that value before MEUnit refers to it, and I still need to look at whether anything else hardcodes the same colour.

The same style of cleanup runs through the related files. In PathMover, num becomes radius or closestDistance, float.MaxValue replaces the literal, and vector becomes force. In LevelEngine, the owner/enemy shuffle in ObjectiveDestroyed collapses into one variable, and the timer and string locals get meaningful names. RangeIndicator's vel is really a position. MEVisualPath's loop indices become i, and RandomExt writes 2π explicitly instead of 6.2831855f. None of these edits alters control flow, and I would rather keep it that way than fold in any behaviour fixes. A behaviour fix deserves its own review.

Because the intent is zero behaviour change, verification should pin down outputs rather than structure. A tower's health bar must still be 1.5 times wider and a friendly hero's 1.5 times taller, with clipping still tracking health percentage. The avoidance routine must return the same velocities for the same unit layouts, including the clockwise and counter-clockwise alternation and the loop-exit cases. Friendly and enemy bar colours must be unchanged. I will also confirm the project compiles with the new constant in place.